When the monthly drug update hits an error while importing the drug table, the error box appears but the run carries on. The APN step still runs, and the run ends as if it had worked, probably including the "Import complete!" message and removing the update file. A failed import should instead stop there, keep the file so it can be fixed and run again, and close the form the way the existing format checks do. Separately, the drug picture viewer never releases the images it replaces.

Import wraps its whole row loop in a try/catch. The catch shows ex.Message in an error box, but the documented behaviour is that the return value stays true. The caller also ignores the result: unless "Only update DRUG APN" is ticked, it calls Import and then goes straight on to ImportDrugAPN in every case. So a half-applied drug import is followed by the APN step and whatever comes after it. That is probably the completion message and the removal of the file. The earlier checks, for an unreadable file and for the wrong XML format, already stop early by disposing the form and returning.

I'll set result to false in the catch and update the summary comment to match. In the caller I'll check Import's return and, on false, dispose the form and return before ImportDrugAPN, copying the early exit the format checks use. That keeps the file where it is and gives one consistent way to bail out. When the APN-only box is ticked, Import isn't called, so that path stays as it is. I'll also reword the comment on the APN step so it no longer says the step runs in every case.

In the picture loop, each pass assigns a newly decoded Image to pictureBox1.Image. Only the last img is disposed after the loop, so every earlier image leaks. I'll keep the previous image, assign the new one, then dispose the previous one if it is not null, and fix the comment after the loop to match. The test for the monthly update should feed a file whose drug table makes Import throw, for example one with only a code column. It should check that "Import complete!" is not among the messages and that the file still exists.